The march data class no longer compiles against the current data layer. It still refers to a return event type and a scout intent that have been renamed, and it imports namespaces that are no longer needed. It should build cleanly again. Recalled and returning marches must still raise the right events, and scout marches must still use the scout speed.

The march class fires `MarchEventArgs.MarchEventType.MarchReturn` when a march starts heading home and was not recalled. It also branches in `GetMarchSpeed` on `Intent == MarchIntent.Scout` so that scouts get `GetScoutMarchSpeed()` plus the `march_scout_speed_modifier` stat. Those enum members now appear under new names, and the replacements I'm using are `MarchReturning` and `MarchIntent.AttackScout`. I'm keeping the same behaviour under the new names. I'm not adding a compatibility alias or a second check, because two names for one state would make it easy for listeners to diverge. The recall branch and the `!playReturnSound` silence flag stay as they are. I also want to drop the `Data.Attribute` and `Analytics` usings, which this file probably no longer needs after the reshuffle.

I still need to check every subscriber that switches on march event types or compares intents. Those are probably in other files and need the same rename, or returning marches will fire events nobody handles. A test should pin down three things. A non-recall return fires `MarchReturning`. A recall fires `MarchRecall`. An `AttackScout` march speed includes the scout modifier, while other intents do not.